The `chara` script has misleading names and comments. The comment on `move_select` claims it controls whether the character shows as a controllable unit in the battle stage, but the flag really means a drag is in progress to pick a move destination. The effect objects spawned on fire and ice hits are named like leftover test code, and the ball list in the auto-control logic has a vague name. I want the names and the comment to say what these things are, with no change in behaviour, so the code is easier to maintain.

The script is a character controller. Its boolean `move_select` carries a comment that calls it a flag for being shown as the operation target inside the battle stage. It is probably used during input handling while the player drags to choose where the character should go, and that is worth a quick check where the flag is set and cleared. The comment should describe that meaning. In the auto-control block, the result of `FindGameObjectsWithTag("ball")` goes into a local called `array`, which names the type and not the contents. In `OnTriggerEnter2D`, both the fire branch and the ice branch instantiate an animation prefab ("anime_flame" or "anime_ice") into a local called `test_prefab`, which reads like a leftover from experimenting.

I will rename the ball local to `balls` and the two effect locals to `effect`. I will not add a shared helper for the duplicated spawn-and-destroy logic, because that would change the code's structure in a cleanup that should only affect readability. Each `effect` lives inside its own `if`/`else if` block, so using the same name in both is legal C#. Renaming `move_select` itself would ripple into anything that references the public field, and Unity may lose values serialized under the old name. So only its comment changes.

The help_2 script has the same `test_prefab` pattern in its tutorial steps, so I will rename those to `effect` too for consistency. Behaviour must stay identical: the same prefabs spawn at the same positions, the damage logic for slime_b versus other kinds is unchanged, and the colliding object is still destroyed. A compile plus a quick play through a fire hit and an ice hit is enough to confirm this.